Right now the service only prepares the database and then waits until it is stopped. It never loads the configured devices. Startup should bring up the system log and the device perimeter, connect the devices, and report how many are on the perimeter. On Ctrl+C, the device connections should be closed cleanly before shutdown.

At the moment the start-up routine calls JalteVikEntities.CreateDatabaseIfNew, logs "Database ready", waits on the stop signal, and then shuts NLog down. No business-logic objects are created, so the devices stored in the database never get loaded or connected. I need to construct SystemLog over a SystemLogRepository and SystemPerimeter over a DeviceRepository and a ChannelRepository. Then I call Load, which reads the device and channel rows and connects every device whose is_removed is 0. Devices in the recycle bin stay unconnected.

Load must run after the database exists. Logging DeviceCollection.Count() gives a quick sanity check, and that needs System.Linq. Once stop.Wait returns, CloseAllConnections has to run before "Stopped" is logged and LogManager.Shutdown is called, so that close-time messages are still written. The tests cover SystemLog and SystemPerimeter themselves. Here I only need the service to start with devices on the perimeter and to stop cleanly.